The error handlers in the trade plan editor, and in many other modules, call Marshal.GetExceptionPointers inside their When filters before handing off to FilterNativeException. We want the code to stop depending on that call, probably because it cannot be relied on in the runtime the project is moving to. The handlers must keep working as they do today. Exceptions the filter accepts are still caught and logged through LogError with the native info block, and the rest still propagate. Event handlers in the editor must not start crashing because of this.

Every event handler in ctlTradePlanEditor follows the same pattern. It declares sNativeInfo as an empty string and wraps its work in a Try. It catches with "When FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo)". When the filter returns True, the handler calls LogError with the stack trace plus a "NATIVE EXCEPTION INFO/STACK:" section built from sNativeInfo. The filter runs before unwinding, which is why the pointer was fetched there. If the filter returns False, the exception is not caught and goes up to the caller.

I want to drop the dependency on Marshal.GetExceptionPointers. It is a low-level interop call whose result I do not want the error path to rely on. It also appears in the same shape in dozens of catch clauses across the solution. Some use the short name and some use the fully qualified System.Runtime.InteropServices.Marshal form. Some call it without parentheses, as in the TypeOmniField structure.

One alternative is to change FilterNativeException's signature, or to remove the When clause altogether. Changing the signature means editing modOTError and every caller together. Removing the filter would turn "filter decides" into "catch everything", which changes which exceptions propagate. I would rather keep the call shape and pass IntPtr.Zero as the pointer argument in each place. That keeps the filter, sNativeInfo and the LogError call exactly as they are, and it is a one-token edit per site that is easy to review. The same replacement goes into every other module that uses the pattern, not just this control.

The risk is in how FilterNativeException treats a zero pointer, and I still need to read it. If it dereferences the pointer unconditionally, every filter would fault. If it returns False when there is no pointer, every handler here would stop catching. Exceptions from things like tdbVirtuals.UpdateData, UpdateStopData, ApplyVBA or UpdateOrderData would then escape the UI event handlers. It has to tolerate IntPtr.Zero, return the same answer it gives now for managed exceptions, and leave sNativeInfo as something LogError can append, even if that is empty. If it does not do that today, it needs a guard before this change is safe.

Some comments talk about exception pointers still being valid in the filter. Examples are the note in the first handler of this control, plus notes in CChart, CVotingSignalsBase and modGraphMain. Those comments need a look so they no longer claim a pointer is being read. A blind text replacement there would produce a sentence that makes no sense. Imports of System.Runtime.InteropServices may become unused in some files. That is harmless, but I will check whether anything else in those files still uses Marshal before removing them. The control's behavior otherwise stays put: the e.Cancel logic, ConditionDataChanged(True) repaints and txtObject.Focus() are untouched.

A test should throw a managed exception from inside one of these handlers, for example by making UpdateStopData fail. It should confirm that FilterNativeException returns True with IntPtr.Zero, that the exception is caught rather than propagated, and that LogError receives a message containing the "NATIVE EXCEPTION INFO/STACK:" header without the filter itself throwing. A second case should pin down that an exception the filter is meant to reject still propagates. A direct unit test of FilterNativeException with IntPtr.Zero would cover all call sites at once.